The timer loop that drives scheduled work (discovery, full walk, counters, toner, error, CPCA, wrapper, third-party upload) swallows every exception in empty catch blocks, so failures leave no trace in the log. Counters and toner collection also never run when the configured interval is small: with an interval at or below the fixed offset, the tick check can never match. Separately, when the device cache fails to load, the reset to an empty list does not reach the shared device list. Failures should be logged with their stage, short intervals should work, and the shared list should be reset.

Right now each stage of OnTimedEvent sits in its own try with a bare catch (Exception) and an empty body. Isolating the stages is right, since one broken stage should not stop the others. But an exception in command_part, the full walk, counters, toner, the "other" block, error handling, CPCA, wrapper or upload_third_party_file just disappears. I'll keep the structure and capture the exception in each catch. Each one will call SystemHelper.log with a label naming OnTimedEvent and the stage, plus ex.Message. That way a failing stage shows up in the log and can be told apart from the others. Rethrowing isn't an option, because it would break the isolation.

The scheduling bug is in the modulo checks. Counters fire when tick % interval == 2 and toner when tick % interval == 4, after interval may be multiplied by 6. If interval ends up at 1 or 2, tick % interval can never be 2, so counters never run. The same holds for toner with any interval up to 4. Reducing the offset by the same modulus, as in 2 % interval and 4 % interval, keeps the offsets exactly as they are for larger intervals, so the stages stay spread across ticks. For small intervals the check becomes satisfiable: interval 1 fires every tick, and interval 2 fires on even ticks for counters. I prefer this over clamping the interval, because it doesn't change what users configured. An interval of 0 would still throw at the modulo. That exception is caught, and after this change it is at least logged rather than silently skipped.

In the cache-loading catch, devices = new DeviceCommonData[0] probably binds to a local or parameter named devices rather than the shared field. If so, a failed read leaves DeviceWalker.devices in its previous state. Qualifying it as DeviceWalker.devices makes the reset land where the rest of the code reads from. The existing log call stays as it is.

Tests should pin down the tick condition. With interval 1 or 2, counters must be processed on some tick greater than 0. Toner must fire for intervals up to 4. For interval values above the offsets, the firing ticks must stay as before. A test for the cache path should force a read failure and then check that DeviceWalker.devices is an empty array. Companion edits elsewhere add some logging along with other fixes and are handled on their own.